When an activity is added from the workflow administration form, the activity dialog is resized to zero width and only 62 pixels high before the form posts into it, so it is unusable. The dialog should open at a sensible, non-zero size.

The add() script built in ShowFormTypes writes xCoord from WinActivityWidth and yCoord from WinActivityHeight + 62. It then resizes window.parent.$WFD_ACTIVITY with those values. This part of ProcessWorkflowPages declares both as static readonly ints but never assigns them. They therefore stay at 0, and the dialog becomes 0 wide and 62 high. Hardcoding numbers into the emitted JavaScript would fix this one spot, but the fields are probably meant to be shared sizing for the WinActivity window. So I want them to carry real values in a single place for the whole partial class.

I plan to declare and initialise them in another file of the partial class. Then I drop the declaration here, along with the comment describing the zero values. Keeping both declarations would not compile, because a partial class cannot define the same member twice. Other uses of these fields still need a look. A test should check that the generated script writes a non-zero xCoord and a yCoord equal to the configured height plus 62.